The shared test base for the local database, and its xUnit collection, still carry a "Part011" name. Yet tests from many parts derive from them: login, settings locale, vendor/product, plug-ins, migration and the trace screen. They need neutral names so that a reader does not take them for Part011-only helpers.

Right now the abstract base that sets the data-folder variable and calls CommonGlobals.InitializeLocalDb is called Part011LocalDatabase. The collection that turns off parallel runs because the database and folder are process-wide is "Part011LocalDatabase". Part010, Part012, Part015, Part017, Part003 and Part027 classes all inherit it and join that collection, so the name misleads. I'll rename the base to LocalDatabaseTest and the collection to "LocalDatabase", and the collection definition class to match. In this file that means retagging Part012LoginTests and Part012EditAndSaveTests. Test class names keep their part prefixes, since those do describe where each test belongs.

Every [Collection] string has to change together with the definition. If one is missed, xUnit probably puts that class in a collection of its own, and it could then run in parallel against the shared folder, which is subtle to catch. The same sweep also covers the trace-screen base, the store-server fixtures and the dialog helper. Afterwards the whole suite should build and pass with the tests still serialized. Behaviour does not change, and the temp folder keeps its "part011-" prefix.